The friends view never shows a newly confirmed friend when it happens live. When someone accepts a friend invite, the server sends the new friend's data, but the friends list only updates after the panel is reopened or refreshed. The shared code definitions now name server events and their payload keys differently, and the friends view is still tied to the old generic player event. It should react to the confirm-friend-invite event and add the new friend's entry as soon as it arrives.

Today the friends view registers `OnGameEvent` on the VServer for `EventCode.Player` when it starts loading. It removes that registration in `OnDestroy`, but only if the VServer singleton still exists. Inside `OnGameEvent` it checks for `EventCode.Player` and then looks for the user info under `OperationsParameterCode.UserInfo`. That key is an operation parameter code used to index an event's parameters. Under the renamed codes, a confirmed friend arrives as `EventCode.ConfirmFriendInvite` with the payload under `EventParameterCode.Friend`. The view therefore listens to the wrong event and probes the wrong key, so `ProcessNewFriendView` never runs from the server push.

The fix is to point all three places at the new names. That means the add in the loading path, the remove in `OnDestroy`, and the equality check in `OnGameEvent`. The lookup key also moves to the event-parameter enum, both for `ContainsKey` and for the `FromByteArray` read. The add and remove must use the same code. If they differ, the callback survives destruction and fires on a dead view. Other files are being moved to the new enum names at the same time, so I am not adding a local mapping. If the old `Player` member was removed from the enum, this file would probably not compile against it anyway.

The `SocialManager` `friendAddedEvent` path stays as it is. Both routes feed `ProcessNewFriendView`, so I should check that a friend reported by both does not show twice. A test should raise a `ConfirmFriendInvite` event carrying a serialized `UserInfo` under the `Friend` key and assert exactly one new entry. It should also check that an event without that key does nothing, and that after destroy no callback remains.